The form that locks HSC input and output fields no longer builds, because it refers to the HSC mode enum by a bare name that no longer resolves. The HSC-enabled check for counters 1 and 2 needs to compile again and keep its existing behaviour.

For counterNumber 1 and 2, this code checks _Project.Configuration.HSC[0] and HSC[1]. When the mode is anything other than Disabled, it makes input0/output0 and input1/output1 read-only. It names the enum as plain HSCModes. The mode enum appears to sit under DeviceConfig. Another file already writes DeviceConfig.HSCModes.Disabled, and a different form now brings in the type with "using static BusinessObjects.DeviceConfig" where it used to import a namespace. That suggests DeviceConfig is now a type and not a namespace, so the bare HSCModes name no longer resolves here.

I could add a using static at the top of this file. Qualifying the two uses as DeviceConfig.HSCModes.Disabled is smaller, though, and matches the block editor's style. The comparison stays "!= Disabled", so the read-only behaviour does not change. I still need to look for other bare HSCModes references in this file. A test should set each HSC mode to Disabled and then to a non-disabled mode, and confirm the fields go editable and then read-only.